In the startup routine, the local variable holding the agenda data has exactly the same name as its type, `MeetingSet`. This makes `Main` hard to read, because every use looks like it might be a static access on the class. It also clashes with the naming used for the other locals such as `MyStatManager`. I want the local renamed to follow that convention, with startup behaviour left exactly as it is.

In `Main`, the local is declared as `MeetingSet MeetingSet = new MeetingSet();`. It is then used to set `Path` from `Options.GetInstance().Path`, or from `Options.Instance.Path` after the user picks a file. It is filled during the splash steps and finally assigned to `FrmMain.MeetingSet`. C# resolves the "Color Color" case, so this compiles. Still, a reader cannot tell at a glance whether `MeetingSet.Path` or `MeetingSet.Fill()` refers to the instance or to a static member of the class. The neighbouring `MyStatManager` already uses a `My` prefix, so `MyMeetingSet` matches the file's existing style.

The work is a pure rename of every reference to the local inside `Main`. That covers the declaration, the two `Path` assignments in the try and in the `FileNotFoundException` handler, the `Fill()` call, and the right-hand side of the form assignment. The left-hand side `FrmMain.MeetingSet` is a member of `fr_Main` and keeps its name. Renaming that property would spread the change into other files for no gain. The thing to get right is not missing a reference. A leftover `MeetingSet.Path` would then bind to the type and fail to compile unless a static `Path` exists, in which case it would silently do the wrong thing. That makes a clean build the main check. A test, if one exists, only needs to confirm that startup still fills the set and hands the same instance to the main form.